Two things go wrong when the site starts. The cleanup thread never purges the alarm message history: its second pass runs the messages purge again with the history age setting, so old history rows pile up and messages may be cut at the wrong age. The application start also fails to publish the company name, application name, database version and the start time under Application keys that pages can read. The connection string pages read should also be the converted one, not the raw setting.

The cleanup routine works out two cutoffs. After the first purge it reads APPCONFIG_MAX_LTMESSAGE_AGEDAY, negates it, builds TDAge and sets it on dataAccess.fm, the WBMessages delete, which it executes a second time. The comment there even admits the two settings may give different cutoffs. DataAccess already has fl, the prepared WBMesaAlarmMessageHist delete with the same @TDAge parameter, and nothing calls it. So I point the second pass at fl, replace the comment, and leave the count logged through Dizolatized as it is. The cause is simply the wrong command being reused. No new statement is needed.

In the start code the connection string goes into Application twice: first as the raw setting, then through Application.Add after conversion by atg.ot. The nearby comment says this overwrites. I doubt Add replaces an entry under a key that already exists. Readers probably still get the first, unconverted value. Assigning through the indexer does replace it, so I use that and keep the comment, since it then holds. Beside it I add CompanyName, ApplicationName and DBVersion from the application settings, plus DateTimeSessionStart set to DateTime.Now. The pages that will show these still need a look.

A test should seed rows on both sides of each cutoff before the first request. After the cleanup logs its event, the old message and the oldest history row should be gone. The newer rows of both tables should remain.